Skills load their art packages by the names in their skillDataPackage, and heroes need their models, but the startup code never registers those prefabs. The units that skills create (stone walls, breach shields, gargoyles) have no pools on the map. The debug console is a bare component with no visible panel. Skills, spawned units and the console should all work once the game starts.

Today the startup in ProgramStart registers the hero prefab, "ExplosionRange" and the unit prefabs, then the scenes. The skill packages, the spawnable units and the hero skins are never registered, so any skill that asks the engine for its package by name gets nothing. The map setup runs MapPlacements and then builds the camera, so no pool is ever created for the units that skills spawn. The console is only new GameObject("DebugConsole") with AddComponent<DebugConsole>(), which gives it no panel, command line or answer text.

I want to keep this file lean and put the skill and hero material in another partial of ProgramStart. The registration call goes right after RegisterUnitPrefabs, before the scenes are registered, so the names already resolve when a scene loads. The pool setup goes right after MapPlacements in the map scene. The console line becomes a single call to a builder that makes the hidden panel along with the component. It is worth testing that every package name resolves to a prefab, that each pool's prefabName and heroName match a registered prefab, and that the console stays hidden until it is opened.